The euro balance shown after login is wrong when the machine's culture uses a comma as its decimal separator. On a German system the server's reply is misread. It should show the correct amount formatted in that culture, such as "€3,50", so players outside English-speaking locales see their real balance.

Right now getEuro takes the server reply, strips spaces, and calls float.TryParse with no culture argument. The server sends a dot-decimal value like 3.50. Under de-DE the dot is treated as a group separator, so the parse gives a wrong number, probably 350, or fails and leaves amount at 0. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the wire format is fixed and does not depend on the user. The display side, amount.ToString("F2"), keeps using the current culture on purpose, so German users get a comma. Setting the culture globally would be the wrong fix, since it changes formatting for every user.

In the session test I will switch CultureInfo.CurrentCulture to de-DE, log in as Ann again, and expect "€3,50". The original culture is restored in a finally block so other tests are not affected.